Three problems show up at the end of a job. After delivery the truck starts rolling again, and the clock keeps running. If time then runs out, the failure screen can appear over the completion screen. While the passenger walks in, the truck also does not stay still. Pressing Next after level 5 of the last mode points at a mode that does not exist instead of going back to the first. Finishing level 5 of the last unlocked mode also resets the unlocked level to 0, which locks levels the player has already earned. Each of these should behave sensibly.

In `Update`, the branch guarded by `Starttime && !DestinationTrigger.Comp` sets the selected truck's Rigidbody `isKinematic` to false on every frame. The arrival branch sets it to true and clears `Comp` straight away, so it runs for only one frame. On the next frame the first branch runs again, makes the truck non-kinematic and keeps counting down. The comment says the countdown stops while `Comp` is set, but `Comp` lasts only one frame. With little time left, `currenttime` can reach zero during the delay before `Complete`, and `Fail` fires. The same per-frame write probably also undoes the kinematic freeze that pickup relies on while the passenger walks in.

My fix is to clear `Starttime` in the arrival branch, which ends the countdown for good, and to drop the per-frame write to `isKinematic`. I could keep `Comp` set longer instead, but other code probably reads `Comp`, so clearing `Starttime` is the smaller, local choice. I still need to check that whatever enables driving at the start of a job makes the truck non-kinematic itself, now that `Update` no longer forces it every frame. I also need to update the comment.

In `Next`, after level 5 the mode becomes `SelectedMode + 1`. From the last mode that points past the environments. Wrapping with `% Environments.Length` sends play back to mode 0. In the unlock logic, level 5 sets `UnlockedLevel` to 0 even when `UnlockedMode` is already at its cap of 2 and does not advance. Moving that reset inside the `< 2` check keeps level 5 unlocked in the last mode.

For tests, the pickup test should run a frame after pickup and still find the truck kinematic. The delivery test should set `currenttime` to 1 before arriving and run past it. It should then find the complete panel shown, the other panel (probably the failure one) hidden, and the truck still kinematic. The unlock theory for mode 2, level 5 should now expect level 5 to stay unlocked. The `Next` theory needs a mode parameter, with a case where mode 2, level 5 goes to mode 0, level 0.